Two gaps in Hashirama's kit need closing. First, the player cannot tell which foes the gates would strike. While the gates are ready, a marker should sit on each foe within their 45 m reach and on no one farther away. The markers should vanish when the gates are cast and return once they are ready again. Second, the golem's charge just stops when it ends. It should finish with a slam five metres ahead that catches foes off the trample's line, so the charge has a real payoff.

Today nothing marks the foes the gates would strike. The only cue that they are ready is the skill icon. For the indicator, I want a marker owned by his body on the main hurt box of every foe inside the 45 m reach. A Lemurian at 50 m must stay unmarked. Markers should appear only once he has taken the form after 40 kills. They should clear the moment skill2 fires and come back when the cooldown ends. Tying visibility to readiness, rather than showing the markers for the whole form, keeps them honest about what a cast would do right now. The test should check the exact set of target transforms, which proves the reach cut-off.

The golem charge currently ends with no finishing blow. The existing trample test already pins where he stops and the 6-damage golem hits along its line. I'll add a slam centred five metres ahead of where he stops, dealing slam-type damage. That reuses HashiramaDamage.slam rather than a new damage kind.

The new test puts one foe 8 m to the side of the slam point, which is outside the trample's 9 m wide line. It puts another 14 m past the slam. Only the near foe should take a single 4-damage slam hit. The far one gets nothing, and no golem trample damage should land at all.

The edge case that matters is double counting. A foe caught by both the trample and the slam needs a look, so the slam doesn't stack oddly on foes the trample has already hit.